When the app is launched with a working directory other than its install folder, such as from a shortcut or another process, the updater is not found. No update is reported, or starting the update fails. Update detection and launch should work whatever the working directory.

Right now the update check in UpdaterService tests File.Exists("Updater.exe"), a relative path that resolves against the current working directory. StartUpdater is inconsistent in its own way. It already checks Path.Combine(AppContext.BaseDirectory, "Updater.exe"), but then calls Process.Start with the bare "Updater.exe". So if the working directory is not the install folder, the check reports no update. Or StartUpdater passes its guard and then tries to start a file that may not exist at the relative location, or a different one that happens to be there.

I'm anchoring both the check and the launch on AppContext.BaseDirectory, since StartUpdater's guard already uses it. I'm not changing the working directory at startup, because that would affect everything else in the process. The stale comment has to be rewritten. A test should run both methods with a working directory that differs from the base directory and confirm the updater is found and the launched path is absolute.